The test for starting a new match after one ends only checks that the fallen wizard (Player 2) and towers come back fresh. It never confirms that the surviving wizard (Player 1) has its health and health bar reset, so a carried-over wound could go unnoticed.

NewMatchAfterAnEndPlaysLikeTheFirst plays a match, kills Player2's wizard with 1000 fire damage, then starts a new match. It asserts Player2.Wizard's actualHp is 100 and its bar value is 1, and that Player1.IceTower is back to 100 hp. Player1's wizard is never hurt in this scenario, so if the reset only rebuilt dead or defeated units, the test would still pass while a damaged survivor kept its old health into the next match.

I'll have Player1's wizard take 50 fire damage before Player2 falls. Player1 then survives into the end of the match with 50 hp gone. After "new", I'll assert that Player1.Wizard.estadisticas.actualHp is 100 and bar.value is 1. This covers both the stored stat and the UI bar, because either could go stale on its own. I'll keep the damage well below lethal so Player1 is clearly the winner and not a second fallen wizard. This is a test-only change. If it fails, the match reset itself probably needs a look.